The alliance screen gets its two markers mixed up after a donation. The build button should stop showing its marker once the member has donated that day. The gift box should still show its marker once the member has enough points to open one. Players rely on these markers to know what is left to do, and today they point the wrong way.

The alliance test already donates and then checks the state afterwards. It confirms that mAlliancePointLa reads "100/100", that money drops to 1480 and that the first member's Point is 20. It never looks at the red-dot style markers on the mAllianceBuildingBtn and mAllianceGiftBoxBtn objects. The marker logic probably ties both sprites to one shared condition, or refreshes only one of them after a donation. Then the build marker lingers, or the gift marker fails to appear. I need to check the refresh path that runs after the donation. I want the build marker driven only by "has donated today" and the gift marker driven by the member's points meeting the gift threshold.

The test should pin the pair right after the donation. mAllianceBuildSprite must be absent under mAllianceBuildingBtn. mAllianceGiftSprite must be present under mAllianceGiftBoxBtn, because 20 points now unlock a box. Checking them together catches a regression in either direction. It also catches one shared flag controlling both. The later click on GiftBox_0_2 still fails on hall level, so the marker reflects points only and not whether claiming succeeds.